The mapping from protocol user-request ids to the device model's user interactions only covers start and cancel. A resume request or a TwinDos initialisation request from the appliance therefore has no interaction to map to. Both should be recognised so these requests are handled rather than dropped.

The dictionary from GLOBAL_EnumUserRequestId to UserInteraction currently has two entries, GLOBAL_USER_REQ_START to START and GLOBAL_USER_REQ_CANCEL to CANCEL. Any other request id is probably treated as unknown wherever the lookup happens. The protocol enum is gaining GLOBAL_USER_REQ_RESUME and GLOBAL_USER_REQ_TWINDOS_INIT, and UserInteraction is gaining RESUME and TWINDOS_INIT, so the table needs the matching pairs. Their numeric values (12141, 12142 on the protocol side; 8 and 9 on the model side, next to POWER at 7) are only next-free guesses. I still need to confirm them against the device. A static table is the simplest fix. An arithmetic conversion between the enums would not work, because the numbering on the two sides has nothing in common.

POWER has no protocol request id yet, so it stays unmapped here. Callers that look up unmapped ids should still be checked for how they react to a missing key, because TWINDOS_SET_FILLING_LEVEL, for example, is still absent from this table. A test should check that each of the four ids maps to its interaction and that an unmapped id is not quietly turned into a wrong interaction.